The material curve import and the moment–curvature CSV export depend on the machine's regional settings. On systems that use a comma decimal separator, such as German, typed "stress,strain" rows can be read wrongly and exported numbers can break the comma-separated format. Both should give the same numbers on every locale, and the tests should prove it.

The test manuallyDefinedMaterialsTypedAsThePresetCurvesGiveThePresetRows types the 420 MPa steel and 30 MPa concrete curves as "stress,strain" rows in Pa and checks that they give the preset rows. It sets CultureInfo.CurrentCulture to InvariantCulture, so it only proves the path works on a culture where a period is the decimal separator. Related code elsewhere has the same flaw. decimal.TryParse uses the current culture, and the CSV export calls a bare ToString() on doubles. Under de-DE that means a comma decimal separator, which clashes with the comma field separator. The strain combo boxes were also read with the current culture even though their items use a comma.

The parsing and formatting code is being fixed to use InvariantCulture, or an explicit comma NumberFormatInfo for the combo boxes. In this test I switch the culture to de-DE so that it fails if any parse on this path still falls back to the current culture. I keep the same input text and the same expected preset rows, so the test shows the result does not depend on locale. The text contains decimals such as -0.0461, so a period read as a group separator would change the values. Any other tests that pin the culture to invariant probably need the same check.